When a player's Steam authentication succeeds, the server admits them straight away. The master server is never asked whether the player may join this game or whether they should be an admin here. The server should admit a player only after the master server approves them. Refusals should carry a readable reason, and players the master server marks as admins should get admin rights. The periodic autosave also needs fixing: its loop can outlive the server session that started it. And the client should keep the host and port it connects to as separate values instead of one joined string.

Today the join path in GameManager works like this. Once a pending join has a valid Steam ticket, it calls AcceptPlayer with the player, the Steam id and the name, and the player is in. The only outside check is Steam's. The master server already tracks this game through _masterServerGameId, but it has no say in who joins or who is an admin. I want the master server's answer to come between "ticket valid" and "accepted".

That answer arrives asynchronously, and the master server calls elsewhere in the project are coroutines that fill in a request object. So in the valid-ticket branch I start a coroutine instead of calling AcceptPlayer directly. It builds a join request with the game id and a fresh challenge, yields on MasterServerInterface.JoinPlayer, and then decides. I keep AcceptPlayer unchanged and call it at the end, so everything downstream of acceptance behaves as before. If the answer marks the player as an admin, I call the existing SetAdmin afterwards. I don't add a separate admin path.

The edge cases come from the wait. The player can leave while the request is in flight, so I check player.isConnected after the yield and simply stop if they are gone. I don't end their auth session there; the normal disconnect handling probably already does that, but it needs a look. A refusal has two forms. Either the request itself failed, or it succeeded and the player is not valid. The reason text differs between them: the request's Message for a failure, InvalidMessage for a refusal. I prefix it so the kicked player sees why. On refusal I end the Steam auth session before disconnecting through DisconnectPlayerSync, matching what the invalid-ticket path does. If _masterServerGameId was never set, I send Guid.Empty rather than throwing. How the master server treats an empty id is its concern, and I don't handle it here.

AutoBackup currently loops while _isServerSession is true. The comment on _session already says delayed work must check that its session still runs, because player numbers restart per server. If a server stops and another starts before the wait ends, the old coroutine sees _isServerSession true again. It keeps going next to the new one, so backups double. I capture _session at start and require it to match both in the loop condition and before saving.

On the client side, Connect stores host + ":" + port, and the auth step splits it again with LastIndexOf(':') and int.Parse. I store host and port as two fields and hand them directly to ClientJoinedServer, which removes the reparse. While I'm here I collapse one-line getters and methods into expression bodies and drop the #region blocks. In the kick-by-prefix check I test the empty prefix before the player count. The result is the same, but the cheaper test reads first.

Tests should check several things. A join is accepted only when the master server reports success and a valid player. A failed request and a refused player each disconnect with their own message, and each ends the auth session. A player who disconnects mid-check is neither accepted nor touched afterwards. An admin answer leads to SetAdmin. An autobackup loop from an earlier session stops once a new session begins. The other files' GameSetup builder looks like the right base for building that server world.